In the inner resource list grid, the publish date and borrow status columns are not formatted. Placeholder "1900-1-1" dates still appear, and borrow states show as raw "1"/"0" rather than "已借出"/"未借出". Each fix lands one cell to the right of the column it should change.

The item-bound handler reads the column indexes it stored in ViewState["PublishDate"] and ViewState["BorrowState"] and then finds the cells at that index plus 2. There it blanks any text containing "1900-1-1" and maps "1" to "已借出" and "0" to "未借出". The offset of 2 probably assumes two leading non-data columns in the grid, while the grid really has only one. So the code checks and rewrites the cell to the right of the intended column. The real date and status columns stay raw, and a neighbouring column may be cleared or renamed by mistake.

I'll change the offset to 1 everywhere it is used for both columns. I'll keep the ViewState lookups and the matching rules as they are. Adjusting the stored index where ViewState is filled would also work, but that value may be used elsewhere and needs a look first. I also want to check that the offset is correct for header and footer rows. A test should bind rows with a 1900-1-1 date and borrow states of 0 and 1. It should confirm the right cells change and the adjacent ones do not.